In the football match-up tab, the handler that fills in the home and away team displays after the database loads casts the incoming database to the football type. It then keeps that object in a local variable named `development`. The name says nothing about what the value is, and a reader might take it for some development or debug object. I want the variable named for what it holds, so the display code reads clearly. This is a readability cleanup only: what the tab shows for both teams must stay exactly the same.

HandleDatabaseLoaded takes a SolveTor.Database and casts it straight to SolveTor.FootballGameDatabase. It stores the result in a local called `development`. Every later step goes through that name. It reads the two team IDs, looks up each team's stats and conference, and sets the emblem image. It also builds the school text from the rank template, then fills in the team name, the conference rank with its ordinal, and the record lines. The name `development` carries no meaning here. The object is the football game database for the match being shown, so `footballDatabase` says that directly and matches the type it is cast to.

Nothing is broken at runtime. The need is readability. Several similar cleanups are going in together: in the players tab a loop variable `temp` becomes `listElement`, and a local `posID` that actually holds a team ID becomes `teamID`. This handler fits that same pattern, a local whose name misleads about its contents. I want every use in the method renamed at once, so no mix of old and new names is left behind.

The code does suggest a bigger tidy-up. `development.game.teams[homeTeamID]` and its away twin are indexed over and over, for rank, emblem, school name, team name and conference rank. Pulling each team into its own local would cut those lookups and shorten the lines. I'm not doing that here. A pure rename is easy to review because every changed line differs only in the identifier. Mixing in a restructuring would make it harder to confirm that nothing else moved. The same goes for the cast, which throws for non-football databases, and for the name-template handling. Those are behavior questions, and each deserves its own look rather than riding along with a rename.

This is a local variable inside one method, so its scope is small. The main thing to check is that `footballDatabase` does not already exist as a field or property on FootballMatchUpTab or TabBase. If it did, the new local would hide it and confuse readers. I still need to check those members before settling on the name. I also need to catch every reference: the two ID reads, the six stats and conference lookups, and the emblem, rank, school, team-name and conference-rank uses for both teams. Any I miss will fail to compile, which at least makes a missed spot obvious rather than silent.

Nothing outside the method should need to change, since the variable never leaves it. The comments around the cast and the dictionary lookups describe behavior, not the variable name, so they stay accurate as they are. I'll scan them anyway for any mention of `development` that would go stale.

For testing, a clean compile is the first proof. If a test exists or is cheap to write, it should feed the handler a football database with known home and away teams. It should then assert the resulting texts: school text with a rank filled in, school text when the rank is an error number, team names, conference rank with ordinal and conference name, and the record strings. That test should pass the same way before and after the rename, which pins down that the change is purely cosmetic.